The channel-type combo cell always gets the matching entry's Name as its value, even on .NET, where ValueMember is "Value". The cell then holds text that is not in its list and can fail the grid's check. Under .NET the cell should hold the stored type code, and under Mono it should keep the Name. The same fix is needed in every grid that builds this cell.

Right now the code starts `channelTypeName` as the stored `channelType`. While it loops over the list from the config module, it replaces that with the `Name` of the entry whose `Value` equals the stored type. It then assigns the result to `cellComboBox.Value` on every platform. The comment justifies this with Mono, which shows the cell value as it is. On .NET, though, DisplayMember is Name and ValueMember is Value, so the cell must hold the code. A Name there is a value missing from the list. The bug comes from making a Mono-only rule the default.

I want the platform choice in one helper, `ValueFor`, on the cell. It is the counterpart of the `ChosenValue` read-back, so all three grids can drop their own `Name` tracking. The helper probably has to search the bound DataTable under Mono. When the list is empty, the request failed, or no entry matches, it should still fall back to the raw type so the stored value is kept. The loop keeps setting `description` as it does now. Tests should pin down three cases: .NET yields the code, Mono yields the matching Name, and a missing entry yields the raw type.